When polyline clipping hits an AutoCAD runtime error, the error is reported on the command line, but the remaining polylines keep processing and the transaction is still committed. The drawing can end up with a half-clipped polyline. A failure should leave the drawing unchanged instead.

Right now the catch for Autodesk.AutoCAD.Runtime.Exception in the clipping loop calls AcHelper.ErrorToCmdLine and prints the polyline number, its NumberOfVertices and the current vertex. Then it swallows the exception. According to the existing comment, that only abandons the current polyline's pass: the other polylines are still processed and the transaction commits, so whatever was already changed on the failing polyline gets saved. I'm keeping the diagnostic output, since it tells the user where the failure happened, and rethrowing with a bare throw so the stack trace survives. Letting the exception leave the transaction means it is probably not committed. Whether it is rolled back still needs a check at the enclosing using/commit.

The clipping routine in the other utility project has the same catch pattern, and it gets the same rethrow so the two behave alike. I also need to check callers, because an exception now leaves the command and they should not wrap it in something that commits anyway. A test should trigger a runtime error partway through one polyline and confirm that no polyline, including earlier ones, is modified in the database.